Each player ship builder in the scene setup calls the shared unit helper and then sets two engine values on its own: the highest engine level and the lowest engine level at which the ship can fly. Nothing makes a builder set them. A new ship, or a careless edit, can leave them at their defaults without any warning. I want these two values to be a required part of describing a unit, next to price, weapons and hull. Every ship should state them in one place, and the ships must keep the exact values they have today.

Right now `Unit` takes a name, a price, the three weapon types, a beam object, the kit and the hull points. It creates the GameObject, adds `ShipScript` and an `AudioSource`, and sets `price`, `hullMaxPoints`, the shield and `shieldMaxPoints`. Engine values are left to the caller. Each builder then sets `engineMaxLevel` and `minEngineLevelForFlying` on the returned unit: Gladiator, Korvette, Tarah, Waffenplattform, SpaceJet, LightningJet and GoodHope. These are two more per-ship numbers, just like hull, but they are outside the helper's signature. The compiler has no way to notice a builder that forgets them.

My plan is to add two int parameters to `Unit`, `engineMaxLevel` and `flyingFrom`, after `hull`. The helper assigns them to `unit.engineMaxLevel` and `unit.minEngineLevelForFlying` straight after `hullMaxPoints`, before the shield and weapon setup. I could have used optional parameters with defaults, but that would recreate the same silent-default problem. I also considered a small per-ship stats record, but seven call sites and two numbers don't justify a new type. The helper already lists its per-ship numbers positionally, so two more ints follow the existing pattern.

Every builder has to switch to the new call, and the values must carry over exactly. Gladiator is 3 and 2. Korvette is 2 and 1. Tarah is 2 and 1. Waffenplattform is 2 and 2. SpaceJet is 2 and 1. LightningJet is 3 and 1. GoodHope is 1 and 1. Two calls in a row with the ints in the wrong order would compile and quietly swap the meaning. Waffenplattform and GoodHope are safe from that because their two values are equal. Gladiator and the others with different values need checking. The order I'm keeping is max level first, then the flying threshold, matching the old order of the assignments.

One edge case is that setting the fields inside `Unit` makes them take effect earlier than before. They are now set before the shield object, weapon points and collider are built, and before the motor component is added, not after `Unit` returns. That is probably harmless, since they look like plain fields. It still needs a look whether anything `Unit` adds after them reads these values during `AddComponent`. In Unity an `Awake` on an added component runs immediately. With the old order that reader would have seen defaults, and now it would see the real values. If anything the new order is more correct, but I want to confirm it.

I should also search for any other caller of `Unit` outside these seven builders. An enemy or template builder, or another partial piece of `Scenes`, would stop compiling until it passes the two new arguments. That breakage is welcome, because it is exactly the kind of forgotten setting this change is meant to catch. The parallel cleanup of the intro builders into `TargetIntro<T>` is separate and doesn't touch the ship helper.

A test should build each of the seven ships through its builder and assert `engineMaxLevel` and `minEngineLevelForFlying` against the values listed above. That pins down both the transfer and the argument order. It should also check that `minEngineLevelForFlying` never exceeds `engineMaxLevel`, so a swapped pair in a future ship fails loudly. Checking price and `hullMaxPoints` at the same time would confirm the reshaped call didn't shift any neighbouring argument.